The countdown-style time display keeps its per-digit targets in a private array whose name is misspelled as "taget". The ItemIconController and nimaoMoveController scripts have the same kind of slip: "boder" for border and "vertor" for vector. These typos make the code harder to read and to search. They also invite new mistakes when someone adds a field and spells it correctly. The field should be renamed to the correct spelling throughout the class, as part of a wider spelling cleanup, and the display's behaviour must not change at all.

CountTimeController holds two private int arrays of five entries, tagetNumbers and nowNumbers. Update steps each nowNumbers[i] up toward tagetNumbers[i] and swaps the GUITexture for the matching numberTexture. The method that sets the target splits targetTime into digits. For four numberObj entries it writes mm:ss when the value is above 0 and below 3600, and clamps to 59:59 at 3600 and above. For five entries it writes h:mm:ss when the value is above 0 and below 36000 and clamps to 9:59:59 at 36000 and above. The only problem here is the name. The identifier "tagetNumbers" sits right beside the properly spelled "targetTime", and that mismatch is easy to trip over.

The fix is a pure rename to targetNumbers in every place it appears: the declaration, the comparison in Update, and all the digit assignments in both branches. The field is private, so nothing outside the class can refer to it. That means no other script needs to change. It is also not public, so Unity does not serialize it into scenes or prefabs, and no saved data has to be migrated. I am choosing not to restructure the digit logic while I'm here, for example by merging the two branches. Keeping the edit purely mechanical makes it trivially reviewable. The same approach applies to the sibling renames of boderY in ItemIconController and vertorV in nimaoMoveController, which are locals.

I need to confirm that no leftover spelling remains in the file, and that the new name doesn't collide with any existing member. The parameter targetTime is similar but distinct, so there is no shadowing. Some cases behave oddly today, and that stays untouched because they are outside this task: a targetTime of 0 or below writes no digits, so the previous targets remain. In the four-digit path, index 4 is never written.

Tests should pin down that behaviour is identical before and after. A 4-digit display given a value below 3600 should produce mm:ss digits, and one at 3600 or more should produce 9,5,9,5. A 5-digit display at 36000 or more should produce 9,5,9,5,9. The digits should also animate up to their targets exactly as before. Mostly, the project compiling cleanly is the real check.